The context parameter fields use cryptic, truncated names, `Satur` and `EffectInt`. They sit next to fully spelled-out siblings like `Brightness` and `Intensity`, which makes the shader profile and director code harder to read. These two fields should have clear, full names, and behaviour and defaults should stay exactly as they are.

`ContextSnapshot` holds a set of float fields that are filled from a dictionary with `GetValueOrDefault`, keyed by `StringTable` lookups. Two of them, `Satur` (default 0.7f) and `EffectInt` (default 0.5f), are abbreviated while the rest are not. The same names are repeated in `AdaptiveShaderProfile.ContextParams`, in its blending toward the AI parameters and its `Bounded` clamping step, and in `VisualDirectorBot`, where they feed the hue drift and the `Accent` term. I'm renaming them to `Saturation` and `EffectIntensity`. It is a pure rename: the string keys, defaults and math stay the same.

The rename has to reach every reader and writer at once, or the build breaks. So the profile's constructor, blend and bounds code and the director bot all change together. Anything that reflects over or serializes these fields by name would also be affected, and that still needs a look. A regression test should check that a dictionary with no entries still yields 0.7 and 0.5 for these two fields, and that supplied values come through unchanged.